The CPU object's opcode-stream fetch delegates are misspelled "FectOp…" (FectOpByteFunc, FectOpWordFunc, FectOpLongFunc). Every M68K handler that reads an immediate, a bit number or a branch displacement goes through them, and so does the header comment that documents these handlers. The typo makes the code harder to search and read, and anyone who types the natural spelling "FetchOp…" gets a compile error. I want the delegates spelled "FetchOp…" everywhere they are declared, called or mentioned. The behaviour of every handler must not change.

In this file the handlers read the instruction stream through delegates on the CPU object. The bit operations (test, change, clear and set bit) get an immediate bit number with FectOpByteFunc at PC + 1. PC points at the extension word, and on the big-endian layout its low-order byte is at PC + 1. PC then steps by 2. The word-displacement branches, from BHI_I through BLE_I plus BRA_I and BSR_I, read a signed offset with (short) FectOpWordFunc at PC. The header comment even names the helpers "FectOp". The problem is only the name, which is a misspelling of "Fetch". Nothing about the logic is wrong.

I rename rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same delegate and keep the typo alive. It would also add an extra call in the hottest path of the emulator. The delegates are fields or properties on M68K and are called directly, some through Invoke and some bare. A single clean rename keeps every call site the same shape. I keep the Byte/Word/Long suffixes and the Func ending, so only the prefix changes and readers can still map old code to new.

The other opcode groups use these delegates too: EORI/ORI, SUBI/CMPI/ANDI, and the status-register handlers such as ANDI to CCR, ORI to SR and STOP. Those files must change in the same step, or the build breaks. The declaration on the M68K class also has to be renamed, along with wherever the delegates are assigned, probably in the CPU setup or bus wiring. I need to search the whole project for "FectOp" so no reference survives. That includes comments like the file headers that mention "FectOp*Func". Any reflection or string-based lookup of these names still needs a look, because a text rename in code won't catch a string literal that differs in form.

Edge cases are about keeping behaviour identical, not about new inputs. The byte fetch at PC + 1 with a mask of & 31 for register operands and & 7 for memory operands must stay exactly as it is. So must the PC += 2 after it, and the clock_cycles increments of 12, 14, 10 and so on. The branches must keep taking the displacement relative to the PC that points at the extension word. BRA_I and BSR_I must still store lPC first. BSR_I must still push PC + 2 before it jumps. I change nothing but the identifier in those lines.

Because only a name changes, the compiler is the main check: any missed reference fails to build. Beyond that, the existing behaviour is worth pinning down with a few tests that would catch an accidental edit. BTST with an immediate bit number should set fnZ the same way as before, and PC should advance by 2. BEQ with a word displacement should land at PC plus the signed offset, and it should fall through by 2 when fnZ is nonzero. BSR should push the return address PC + 2 on A7. A negative displacement should sign-extend through the short cast.

I also check that no public API or saved-state format depends on the old name. If an external caller or plugin binds to FectOp*, it would need updating. Inside the emulator, a consistent rename across all the handler files and the CPU class is enough.